In `DispParticle`, the local that holds the random particle count has a vague name, `num`. It should be renamed so it says what it holds and reads like the other locals named in the Hungarian style. Behaviour must stay exactly the same. This is a readability cleanup only.

`DispParticle` draws a random count from `GameMath.rand`, passing `info.particleNumRange1` and `info.particleNumRange2` cast to uint. It stores that count in a local called `num` and loops that many times, placing each particle at a random point inside the rect. The name `num` says nothing about what is counted. The comment just above already calls it the particle count, and `fZ` shows this code sometimes puts a type prefix on variable names. I rename the local to `nParticleNum` so the loop bound reads as the particle count.

The variable is local to the method, so only its declaration and the loop condition use it. Nothing outside needs to change. The random call, the casts, the comparison `i<nParticleNum` and the loop body stay as they are, so there is no new edge case. A test, if wanted, only needs to confirm that the number of particles spawned still falls within the same range as before.